In the code that saves the find/replace history into settings, the local variables holding how many entries to keep are named findss and replacess. Nobody can tell what those names mean when reading the saving logic. They should get names that say what they hold, with the saved history working exactly as it does today.

Today the method adds the current find and replace text to the top of each combo box when it is not already present. It then computes findss and replacess as the item count capped at 10, sizes p.settings.findBox and p.settings.replaceBox to match, and copies indices 0 up to that count. Only the two names are unclear. The ss suffix says nothing, and the comment above them talks about counts of entries. So I want to rename them findCount and replaceCount everywhere they appear: the declarations, the array allocations and both loop bounds. The logic stays untouched.

I could also swap the ternaries for Math.Min or drop the guards inside the loops. Those guards can never fire once the bound is capped by Items.Count. But that goes beyond a rename. The early return in the replace loop would also need care if anything is ever added after it, so I'm leaving the behaviour exactly as is. These are locals, so nothing else needs to change. An existing test, if there is one, should still show that at most 10 newest entries are saved per box.